The Util class declares its own shared TerminalNo, UserName, Database, ServerIP, data and ToDate fields, which probably clash with or duplicate the session state kept elsewhere. Util should hold one copy of that state, so the library builds and every screen reads the same values.

Right now this part of the partial Util class opens with six public shared fields: TerminalNo, UserName, Database, ServerIP, data and ToDate. Nothing in this part of the class uses them. The rest of the library is being moved onto its own Util, with calls like Util.GetDataSet4Query and Util.MsgHeader instead of the Fennoren.DShopaid.Data4Sql.Util versions. Because of that, these fields are probably also declared in another part of Util or by the shared session code. Two declarations of a member in one partial class stop the build. Two separate copies of login state are worse, because one screen could set a value that another never sees.

I am deleting the fields instead of renaming them or wrapping them in properties. A second copy has no reason to exist, and keeping it under another name would hide the split. I still need to check that every reader of Util.TerminalNo, UserName, Database, ServerIP, data and ToDate resolves to a single surviving declaration. Any reference that fails to compile has to be pointed at that declaration. A check should confirm that the library compiles, and that a value set at login, such as the terminal number, is the one that screens like PurchaseView then read.